The data logger chart gives wrong readings in three places. The X1 and X2 cursor times are shifted by the chart's left margin, so a cursor placed at the left edge of the plot does not read the axis lower bound. The time axis is created with a pixel width of zero because the plot area has not been sized yet. The axis step calculation gives a wrong scale factor for spans below 1. Cursor times and axis scaling should match what the plot shows.

GetX1Time and GetX2Time turn a label's Location.X into a time by multiplying by XAxis.Scale and adding XAxis.Lower. The move methods place the labels at a grid position plus Margins.Left, so the reading carries a constant error of Margins.Left times Scale. The inverse has to match the forward mapping, so I subtract this.Margins.Left in both getters. I keep the comment, reworded to say the margin is now subtracted, so the two getters stay in step. In the DataLoggerChart constructor, XAxis is built from GridArea.Width one statement before GridArea is assigned, so DAxis receives 0. Swapping the two statements fixes that. The width still comes from the control's size at construction time, so I need to check whether a resize updates XAxis later.

The step code picks Multiple as the power of ten at or above width, so that width / Multiple falls in (0.1, 1]. It takes the exponent with an (int) cast on log(width)/log(10). The cast truncates toward zero, which equals floor only for non-negative values. For width below 1 the log is negative and the exponent comes out one too high. Take 0.05: the cast gives -1, 0.1 is not 0.05, so Multiple becomes 1 and the result is 0.05, outside the range. Math.Floor gives -2, so Multiple is 0.1 and the result is 0.5. Widths of 1 or more behave exactly as before. The exact-power check still compares doubles for equality, so a value like 1000, whose computed log ratio can fall just short of an integer, skips the exact-power branch but still gets a Multiple of 1000 from the else branch. I am leaving that alone in this change.

Tests should check three things. A label at Margins.Left should read XAxis.Lower. XAxis should get the computed GridArea width rather than 0. Sub-unit widths such as 0.05 should map into (0.1, 1], while values like 10 and 50 keep their current results.